The deferred-action helper on the menu-bar states is reached under several unrelated names (InvokeState, A, CheckBackward) in different screens, which makes button handlers hard to read and search. Every screen should call it under one descriptive name so the intent is obvious.

In StatePlayerProfile, the login, logout and edit button handlers hand their real work to InvokeState with false as the second argument. Other menu-bar states reach what is probably the same base helper as A or CheckBackward. None of those names says that the action is deferred, so readers cannot follow these handlers. I am settling on RunDeferred everywhere and renaming the sibling helpers (ad, ap, aO) in the same pass. The rename has to be consistent across every subclass of StateGameMenuBar and its base, because otherwise builds break. The remaining files still need a look for any leftover call sites.

Behaviour must not change. Each call keeps the same callback and the same boolean. In OnEditButtonClicked, EditData is still set on StateMenuLogin before the deferred call, so the login screen still opens in edit mode. A test should confirm that the login, logout and edit buttons still run their handlers with the same deferral as before, and that edit mode is still applied.